Several small registry getters in the utility class each store a value in a local variable only to return it on the next line. This adds clutter without adding meaning. The methods should read more directly, and every caller should get exactly the same values and exceptions as today.

The getters GetDataFolder, GetExeFolder and GetERPVersion each create a JalviRen.RegEdit, read one key ("DATOS_DIR", "Exe_Dir", "VersionParche"), put the result in a local such as dataDir or version, and return that local. The getter above them does the same after taking active.Substring(5, 2). These temporaries are never reused or inspected. They only add a line per method, so I want each method to return the expression directly. Inlining is purely cosmetic. The order of evaluation is the same, and so are the registry key names and the return types.

For the Substring getter, I keep the read of "Active" in its own variable, and I keep the comment above it. That comment warns that the value must be at least 7 characters or the call throws, and that behaviour stays exactly as it is. Here I only inline the final result. Nothing outside these methods needs touching. Existing tests or callers should see identical strings and identical exceptions. A quick check that each getter still returns the registry value for its key would be enough to confirm it.